The main menu form needs to catch up with the reworked models. The employee's display name, the movement's opening date and the emitter-type enumeration have moved or been renamed, so the load handler and the ECF-only branches of the menu no longer match them. The terminal label is also misnamed as if it held a date. The menu should again show the terminal, the current attendant and the movement's opening date and number. The ECF-only closing report and Z reduction should fire only for ECF emitters.

Today frmMenuPrincipal_Load writes the configured terminal into a label called lb_data, shows the empty string when AppInfo.Configuracao is null, and fills the attendant label from Funcionario.Nome. It formats label4 from Movimento.Data and Movimento.Id. The models now expose the person's name as RazaoSocial and the movement's date as DataAbertura. The new closing form and the ECF closing report already use those names, so the menu has to follow. I keep the null guard on Configuracao for the terminal text. I point the attendant and date at RazaoSocial and DataAbertura rather than adding compatibility properties to the models, since the other call sites are moving to the new names anyway. I rename lb_data to lb_terminal because the label holds the terminal, not a date. The designer part of the form probably declares that control too and needs the same rename.

The ECF checks after the closing dialog and in EmitirReducaoZ compare against the emitter-type enumeration. That enumeration is now TipoEmissorEnum in zalviBex.Enums, so the file needs that using. The comparisons stay the same: only the ECF value prints RelatorioFechamento or runs the Z reduction. RelatorioFechamento.Imprimir already returns when there is no EmissorECF or no ECF instance. A test should check three things. The menu shows an empty terminal when no configuration is loaded. The attendant comes from RazaoSocial, and label4 uses DataAbertura's short date plus the movement Id. The closing report and Z reduction run only when TipoEmissor is ECF.